Pasting into a text register in the register edit dialog changes the text. A value such as "EP-1.2" comes in as "EP-1,2" because every dot becomes a comma. Text registers like a device name should keep exactly what was pasted. The dot-to-comma handling for numeric registers should stay as it is.

The paste handler checks `Clipboard.ContainsText()`, then reads the clipboard and replaces every '.' with ',' before anything else happens. The comment says why: pasted decimals should use the same separator the key filter accepts. That replacement runs whether or not the register is numeric, and the `jeCislo` branch is only checked afterwards. So a text register such as "Device Name" gets its dots turned into commas. The fix is to apply the replacement only when `jeCislo` is true and to take `Clipboard.GetText()` unchanged otherwise. I considered moving the replacement inside the existing `if (jeCislo)` block, but the variable is probably used after that block as well. A conditional at the assignment keeps one variable and leaves the numeric path untouched. I'll update the comment so it says text registers take the clipboard as it is.

The test opens `UpravaRegistru` on a text register of type 0x78 with the value "EP-1". It pastes "EP-1.2" into the single TextBox and clicks buttonOk. It then checks that the dialog returns OK and that `DataHR` is exactly "EP-1.2". That pins down both that the dots survive and that the dialog accepts the pasted value. Numeric pasting stays covered by the existing tests, which probably need a look to confirm they still pass.